The test program's screen-template item description cannot say which image a button-like item should show. An "image=..." field is rejected as an unknown item field. Item descriptions should be able to name an image, either a PNG resource number or a file, so graphic buttons can be built and tested with their pictures.

Right now the item parser splits each word on the first '=' and converts every value to an integer, accepting a "0x" prefix for hex. Only "tooltip" and "url" are exempt, and they are stored as strings through StringConverter.convert. Any other name falls through to the default case and throws FormatException("unknown item field ..."). The template struct has an image string that the view now reads when it sets a button's normal image, so the parser needs to fill it.

I add "image" to the set of string fields that skip the integer conversion, and convert its value into sti->image as it is, with no '_' replacement, since it may be a path. I do not parse it as a number here, because the view decides whether the text is a resource ID or a file name. A test should check that "image=12" and "image=some.png" both land unchanged in sti->image, and that an item without the field leaves image empty so no image is fetched.